The Zip tests leave two failure paths unchecked. One is zipping real file patterns into an archive whose output folder does not exist. The other is extracting an archive with an entry that points outside the target, where only the error text is checked and not the return value. Both paths should be covered so callers can rely on a false result and a clear error message.

The error-path test currently covers an empty FileNameCollection passed to ZipFiles, which gives "Missing Files", and a few UnZipFiles cases. It does not cover a non-empty file list whose output path sits under a folder that does not exist. I want a test that passes a wildcard pattern from a fresh folder and writes to missing + ".folder"/out.zip. It should assert that ZipFiles returns false and that Error begins with "ZipFiles - ". That prefix probably comes from a catch block that wraps the exception message. Checking only StartsWith keeps the test independent of the operating system's wording. The production code still needs a look to confirm it reports failure this way rather than throwing.

The test for an entry outside the target calls UnZipFiles and ignores its result. Wrapping that call in Assert.False makes the test pin down that a rejected entry counts as failure, not just a logged message. The existing checks stay as they are: no evil.txt outside the target, and good.txt still extracted with content "B".